Several test files each declare their own private localizer that answers every text with its key. The copies are near-identical and easy to let drift apart. The tests should share one set of key-answering localizers, for both the common and the client texts, that every test project linking the shared helpers can use.

The Bankart service test builds BankartPosTerminalService with a KeyLocalizer and imports the client localization namespace for it. StartPathTests declares its own private KeyLocalizer over CommonLocalizer and a ClientKeyLocalizer over ClientLocalizer, each overriding Get to return the key. Every file that needs key-as-text localization ends up carrying its own copy. I am moving the two into the shared helpers file as KeyCommonLocalizer and KeyClientLocalizer, so that file takes both GeneratedLocalization usings. A common base class is not an option, because one localizer must derive from CommonLocalizer and the other from ClientLocalizer.

In this file I switch the service's localizer argument to KeyClientLocalizer and drop the using for the client localization namespace. The CommonLocalizer usage stays, since NetworkPosTerminal still takes one. The new name must fit the parameter's type, and the compiler will check that. Other test projects may also define local copies under the old names, and those still need a look. The assertions themselves should not change. These tests still pin down the service's logs and which menu items are offered.